The user management screen's code is harder to read than it should be. Locals named things like tmpString and temp hide what they hold, namely the row's column values and the selected user's name. I want clearer names, with no change to how the list loads or how users are removed.

In ReloadUserList, a three-element string array is reused for every user. It is filled with UserName, PrintCode and the UserType string, then passed to a new ListViewItem. The remove handler reads the first subitem of the first selected item and passes it to _users.RemoveUser. Both work, but tmpString and temp say nothing about their contents, so readers have to reconstruct the meaning. I'll rename them to columns and userName. A larger restructuring, such as building a fresh array per user, isn't the goal here. I leave the reuse as it is so behaviour stays identical.

The existing comment already notes that users are identified only by the name in the first column. The userName name now says the same thing directly. Since this is a pure rename of locals, nothing outside these methods should depend on them. Any test only needs to confirm that the list still shows name, print code and type per row, and that removing a selected row still removes the user with that name.